Two bugs in the player selector. First, when the screen sends the user straight to the login screen, the physics timestep is not restored correctly afterwards. Second, when a downloaded profile is newer than version 3, the "profile is too new" error dialog does not reliably appear, so the user gets no explanation and no way to restart the selector. Both paths should leave the game in a sane state.

Today `physicsDeltaTimeWas` is saved just before `Time.fixedDeltaTime` is set to 10. That happens after an early branch that activates `SceneName.LoginScreen` and returns. If that branch runs, nothing is saved. `OnDestroy` still restores from the field and sets `maximumDeltaTime` to 20 times it, so physics ends up driven by an unset value, probably zero. I will save the current `fixedDeltaTime` in Awake, right after `PlayerAvatar.restoreScalerEffect = false`. That way the value is captured on every path, whichever way the screen later exits, and before this screen changes the timestep. Moving only the save, and not the overwrite to 10, keeps the redirect path from touching physics at all. The comment needs to say the value now comes from Awake.

The too-new profile check sits inside a download completion callback. That callback probably runs off the main thread, so calling `MenuManager.Instance.ShowErrorDialog` there is the likely reason the dialog fails. I will wrap only the dialog call in `Loom.QueueOnMainThread`, using the same dialog arguments. Setting `selectedPlayerDataLoaded` to failed and the early return stay synchronous, so the loading state updates immediately. The dialog's callback still calls `StartPlayerSelector`. Tests should check that `fixedDeltaTime` after the login redirect equals its value before the screen opened. They should also check that a version-4 profile shows the dialog and that confirming it restarts the selector.